The production queue view manager still uses the old "Prileren" names for itself, its base class, the order and key production form managers, the string toolbox, the filter list items and the open-order event args. Those types are being renamed across the managers and controls, so this file has to follow or it will no longer compile. The action bar types and one action icon name also need to match their current definitions. Presentation classes that keep their old names, such as the production queue view, should still be used as they are. Runtime behaviour must not change.

The production queue manager is declared as PrilerenProductionQueueViewManager and derives from PrilerenViewManagerBase. Its constructor builds four form managers for producing keys, producing product keys, producing HASP updates and opening production orders, plus a format form manager. It fills its view's order-type strings through PrilerenToolbox.GetString, builds two PrilerenGenericListboxItem filter entries, puts three ActionBarItem entries (produce, view order, recycle key) on the action bar, and handles OpenOrderButtonClick events that carry PrilerenOpenOrderButtonClickEventArgs.

The base class is now AksViewManagerBase. It uses AksToolbox, AksMainForm and AksTreeListSortRequestEventArgs, and the users view manager has already become AksUsersViewManager with AksEditUserFormManager and AksGenericListboxItem. The filter search control now takes a List<AksGenericListboxItem>. So this manager's references to the old names will break, and its filter list has to be built from the new item type or the base class and control will not accept it. I rename the class and constructor to AksProductionQueueViewManager. I switch the base, the three produce form managers, the production order form manager, the toolbox calls, the listbox items and the three handler signatures to their Aks counterparts. The handler parameter type has to match whatever delegate the renamed form managers expose, so the event args become AksOpenOrderButtonClickEventArgs.

I do not rename everything that starts with Prileren. PrilerenFormatFormManager, PrilerenProductionQueueView and its ActionType enum, and PrilerenHaspSrmImages stay as they are, and the base class constructor still takes a PrilerenViewBase. A blanket search-and-replace would be quicker, but it would point at types that probably do not exist under new names, and the compiler would catch that only file by file. A field-by-field rename matched to what the other files now declare keeps the change mechanical and reviewable.

Two details are not pure prefix renames. First, ActionBarItem is no longer reached through an Aladdin.CustomControls.ActionBar namespace. ActionBar is probably now a type with ActionBarItem nested inside it, so I replace the namespace import with a using static directive on Aladdin.CustomControls.ActionBar, and the unqualified ActionBarItem references keep resolving. Second, the icon enum PrilerenActionsInViewsIcons appears to have had members renamed. The users view manager now asks for UserPassword and Obsolete instead of ChangePassword and ObsoleteUser. Here OrderProperties has to become EditOrder for the view-order button image. I should check that EditOrder really gives the image intended for "view order" and is not an edit pencil that reads oddly next to a read-only action.

Anything that constructs this manager by its old name, probably the main application context or the main form, has to be updated too. I still need to look at those call sites and at any designer or reflection-based lookups that might use the type name as a string. Everything else stays the same: the strings, the enable conditions (produce is enabled only for a selected order that is not FDB_ORDER_ACCOMPLISHED, view needs a selected order, format is always enabled), the status lists behind the filters, and the "CreationDate" default sort.

Tests for a rename are mostly the build itself. Beyond that, a check should confirm that the manager can be constructed against the view and still subscribes OpenOrderButtonClick on all three produce form managers. It should also confirm that InitializeFilterViewControl passes exactly two items to the filter search, with the same status sets as before, and that refreshing the action bar still produces three items with the same enabled states for no order, an accomplished order and a queued order.